The deformation hinge table writes the three negative acceptance criteria (immediate occupancy, life safety, collapse prevention) for symmetric hinges and leaves them blank for non-symmetric ones. That is backwards. A non-symmetric hinge has distinct negative values that must be shown. A symmetric hinge's negative side mirrors the positive and should stay empty. The exported table must report the right data.

In the row-building code of DeformationHingeTable, the positive acceptance criteria are always written. The three negative columns are filled from mImmediateOccupancyNeg, mLifeSafetyNeg and mCollapsePreventionNeg only when control.mIsSymetric is true, and are empty strings otherwise. The comment above them says the same thing, so the condition matches its comment but not what the data means. A symmetric hinge's negative criteria carry no extra information. A non-symmetric hinge is exactly the case where the negative values differ and need their own columns. The condition is inverted.

The smallest fix is to negate the test on each of the three lines and correct the comment to say non-symmetric. I'm keeping the existing ternary-to-empty-string shape rather than, say, always writing the negative values. That keeps the "blank when not meaningful" behavior the table already has. Nothing else in the row changes, including the hysteresis column and the handling of `first`. A test should export one symmetric and one non-symmetric hinge. It should check that the negative columns are blank for the first and hold the stored negative values for the second.